On the server select panel, when the number of servers is not an exact multiple of the per-row item count, the last partial row is dropped. For example, 45 servers at 10 per row show only 4 rows. Every server should be reachable, including those in a final partial row.

Right now cnt_row is computed as cnt_data / _item, so integer division throws away the remainder. With 45 entries and _item of 10 that gives 4 rows, and the last five servers never get a row. With fewer entries than _item, such as 5, it gives 0 rows. So a small server list hits the degenerate case instead of the single-row branch. I'll use ceiling division, (cnt_data + _item - 1) / _item, which keeps a partial last row. I prefer this to adding a separate remainder check because the rest of the row-building logic keys off cnt_row as is.

With this, 5 entries gives cnt_row of 1. That hits the existing 1 == cnt_row branch and adds just row 0. The comment there claims cnt_row is 0 and minIndex 1, which no longer holds, so I'll correct it. I'll also note that NGUI treats equal bounds as no bounds, which is probably why the single-row case is special. Exact multiples like 40 still give 4. A test should check counts of 0, 5, 10, 40 and 45 against the expected row count and the _lst_row contents.